The fog-of-war visibility query gives wrong answers for anything away from the bottom of the screen. It turns a screen position into a grid cell, but the vertical coordinate is scaled by the grid's width instead of its height. Unless the grid is square, units and buildings are judged visible or hidden from the wrong row, so they show or hide at the wrong times. The vertical lookup should follow the grid's real height. The fade-in and fade-out code next to it also uses throwaway names like dt2, dt3, __x and __y, which make the alpha arithmetic hard to follow. Those should read clearly, with behaviour unchanged.

The visibility query takes a screen position and scales it into the fog grid. The x coordinate uses position.x / screenSize.x * WIDTH, clamped to 0..WIDTH-1. The y coordinate uses position.y / screenSize.y * WIDTH, clamped to 0..HEIGHT-1. The cell index is then x + y * WIDTH, and the result is that cell's alpha being above zero. The y scaling is simply the wrong constant. If WIDTH is larger than HEIGHT, probably the usual case for a landscape grid, the vertical fraction is stretched. Everything above a certain height clamps into the top row, and the rows below are read from higher up than the position really is. If WIDTH were smaller, the lookup would squash toward the bottom instead. Either way the query disagrees with UpdateData. UpdateData writes each cell at _x + _y * WIDTH and converts cell offsets back to screen units with screenSize.y / HEIGHT for the vertical axis. The fix is to scale y by HEIGHT so the read matches the write.

I prefer this one-word correction to reworking the mapping or adding a shared helper. The clamp already bounds y by HEIGHT - 1 and the index formula is already right. Only the multiplier is inconsistent with the rest of the file. The clamp stays, so positions at or beyond the screen edges still land on the border rows and the index stays inside the array. A square grid behaves exactly as before.

While I am here, the fade step names need fixing. dt2 is the amount every cell loses each frame, deltaTime / fadeOutTime, so I am calling it fadeOutStep. dt3 is the per-frame gain for an observed cell: deltaTime / fadeInTime plus that same decay. I am calling it fadeInStep. The cap of 1 + fadeOutStep and the decay pass that subtracts fadeOutStep and floors at zero keep the same arithmetic, so a watched cell still settles at exactly 1 and overlapping observers still cannot push it higher. The ellipse offsets __x and __y become dx and dy, and the comments get the new names. None of this changes behaviour. Similar renames of opaque locals are happening in other files, such as the profile experience values and the map coverage lookup, so this fits the same cleanup.

Callers of the visibility query may have been working around the bad rows, for example with odd offsets or tolerances when deciding whether to draw enemy units. That still needs a look, because once the rows are right such a workaround would be wrong in the other direction. Nothing about the grid layout or UpdateData needs to change.

A test should pin down the vertical mapping on a non-square grid. Reveal a cell at a known row through UpdateData with an observer placed in the upper part of the screen. Then query a position there and expect it to be visible. A position well outside that observer's ellipse, in a row the old scaling would have aliased onto, should read as hidden. Corner and edge positions should still return valid cells. A separate check should confirm the fade timing is unchanged. An observed cell should hold at alpha 1 frame after frame. An unobserved one should lose deltaTime / fadeOutTime per frame and stop at zero.